The Render method of the landscape effect is harder to read than it should be. The selection bounds sit in a variable named `a`, so the horizon and the sky and grass fade maths are hard to follow. Several casts also add noise without changing anything: zero alpha values wrapped in a byte cast, and channel differences cast to double before being mixed with a floating-point divisor. I want this method tidied so a reader can see at once what each term means. The rendered output must stay exactly the same.

In Render, the selection rectangle from EnvironmentParameters.SelectionBounds is stored in `a`. It is used to place the horizon from Amount1.Second, to scale sky alpha by distance from the top, and to scale grass alpha by distance to the bottom. A one-letter name gives no hint that these are selection edges, and it sits close to `b_avg` and `b_single`, which are pixel colours. I'll rename it to `selection` everywhere it appears in the method. It is a local, so nothing outside the method changes.

The casts are next. `sky.A = (byte)0` and `grass.A = (byte)0` can take the plain literal 0, because a constant int in range converts to byte implicitly. In the contrast lines, `(double)(b_single.R - b_avg.R) * Amount4 / 100.0` is worth checking before I drop the cast. The byte difference becomes an int between -255 and 255. Without the cast it is multiplied by Amount4 in integer maths, then turned into double by the division by 100.0. With a whole-number slider value, probably the case for Amount4, both orders give the same exact product, and overflow would need absurd slider values. I'll leave the `(byte)` casts on the computed sky and grass alpha alone, since those narrow a double and are required. I'm also not touching the horizon formula, the saturation setup or ClampToByte.

This is meant to be a pure readability change, so a test should check that the output does not move. Rendering a fixed image and selection at several slider settings before and after should give identical pixels. That should include a selection not at the origin, so every renamed `selection.Top` and `selection.Bottom` use is exercised, and extreme Amount4 values for the contrast term.